The auto-check checkbox on the main ChkEyeCL form, the one labelled "自動点検", is stored in a field whose name says nothing about what it does. Anyone reading the send logic finds conditions on a meaningless checkbox name that decide whether the import also runs a check and which message is shown. That makes the code harder to follow and to maintain. The control's name should state its purpose. The form's visible text, layout and behaviour must stay exactly the same. Tests that reach the control by name must keep working.

The form declares a private CheckBox called checkBoxAa. Its caption is "自動点検", which means automatic check, and it sits at 302,81 with TabIndex 52. Its state drives two decisions. In the send path, when SendData succeeds and the box is checked, the form shows IMSG017. Where the TCP request is built, the opcode starts as TcpInfo.OC_IMPORT and becomes OC_IMPANDCHK when the box is checked. The name "Aa" explains neither decision, so readers have to go and find the label to understand the logic.

I want a plain rename to checkBoxAutoCheck. The other option would be to leave the field alone and add a comment at each use, but then the name and the meaning stay apart. Pulling the state out into a property with a new name would add indirection that nothing needs. Because the field is private, renaming it everywhere in this class is enough for the compiler: the declaration, the construction in the InitializeComponent-style setup, every property assignment, Controls.Add, and both Checked reads. I also change the Name property string from "checkBoxAa" to "checkBoxAutoCheck" so the runtime name matches the field. The Text, Font, ForeColor, Location, Size, TabIndex and UseVisualStyleBackColor values stay as they are, so the user sees no change.

The edge case to watch is anything that finds the control by name at run time and not through the compiler. The test suite does this: it reaches the field by reflection through Field<CheckBox>(form, "checkBoxAa"). A missed string would not fail the build. It would only fail when the test runs. I update that test to use "checkBoxAutoCheck". Any lookup through Controls.Find or through saved settings keyed on the old Name string would also break without warning. I still need to search the project for other literal uses of "checkBoxAa" before I call this done.

For tests, the existing Send_WritesUkeUploadsImportsAndPutsItOnS3 cases already set the box checked or unchecked. They assert the expected message and the resulting upload and history. Once the field name is updated there, these cases pin down that both checked states still give the same message and import behaviour as before. That is exactly what a behaviour-neutral rename has to keep.